In the load routine for saved AFAM property data, the local that holds the instance flags read from the version codes has a generic, meaningless name. Give it a name that says what it holds, so the bit checks for "instance saved" and "unit name follows" read clearly. Stream format and behaviour must not change.

The load path declares an int named mySwitch, sets it from codes[1] after Decode or DecodeOld runs, and later tests bit 0x01 to decide whether to rebuild _instance from _property.Name. Inside that branch it tests bit 0x002 to decide whether to read a unit name string. The comments already call codes[1] "the instance flags", but the name mySwitch hides that and reads like a switch selector. It sits right next to a real switch on ValueTypeFromCode(), which makes it more confusing. I'll rename it to instanceFlags, which matches the comment's wording, rather than splitting it into two booleans. Keeping one int keeps the masks and the read order exactly as they are.

This is purely local: the declaration, the assignment and the two bit tests are the only uses I expect, so nothing outside the method should change. I'll still search the method for any other reference before building. Behaviour must stay byte-for-byte identical, including the case where Find returns null. An existing round-trip test of Save then load, with and without the unit-name flag, should still pass unchanged.